When there is no saved layout, the default startup should open on Matthew chapter 1. Today the book selectors are not positioned on Matthew, the selected chapter is set one too high, and the first history entry reads as raw numbers rather than a book name and reference. Book boxes, chapter state and history should all agree on Matthew 1:1.

In the default-start branch, ini1 is 39 and ini2 is 1. The code assigns Book_Box1.SelectedItem and Book_Box2.SelectedItem to the integer 39. Those combo boxes probably hold book names, not integers, so that assignment matches no item and the selection doesn't move. The notes box already uses SelectedIndex = ini1, and the "40" passed to UpdateChapBox treats 39 as the 0-based index of Matthew. So I'll switch both book boxes to SelectedIndex so they follow the same convention. ChapSel gets ini2 while Chap_Box1 gets ini2 - 1. ChapSel probably holds an index elsewhere, so it should be ini2 - 1 as well. That is worth confirming against its other uses. The history entry currently becomes "39 1:1". I'll build it from BookName(Convert.ToString(ini1 + 1)), the same 1-based form the "40" call uses, so the first history line reads like any other reference.

I'll also update the comment near ini1 and ini2 to say ini1 is the 0-based book index and ini2 the 1-based chapter. A test should start with no saved layout and check three things. Both book boxes should be on Matthew. ChapSel and Chap_Box1 should both be index 0. The first HisBox entry should be Matthew's name followed by " 1:1".